Several helpers in the VRHands code copy a value into a throwaway local variable just to return or assign it on the next line. This adds noise to short, simple methods. They should be tidied so each reads as a single direct expression, with behaviour left exactly the same.

In the layer helpers, GetMainSupportLayerMask puts LayerMask.GetMask(DefaultObj) into MaskMain and returns it. GetAllSupportLayerMask copies AllGrabbableObjLayerMask into a local before returning it. The setter method builds AllLayersMask, assigns it to AllGrabbableObjLayerMask, then returns the local. None of these locals does any work. I'll return the expressions directly. In the setter I'll assign the GetMask result straight to AllGrabbableObjLayerMask and return the field. That gives the same value, because nothing runs between the assignment and the return.

The same pattern turns up in the hand-release loop. There, heldBy[i] goes through t_hand, and I'll pass it straight to RemoveHeldbyHand, keeping the backward walk. In the JSON settings setup, a local setting is built and then copied into DefaultSettings, so I'll assign DefaultSettings directly. A test should confirm that the masks returned match before and after, including for unknown layer names, which add no bits.